The counter-profile version business object claims to implement its interface, but today it does not expose its fields as ordinary typed properties. Those fields are the taking delay and duration, the acquired and taken values and their supplementary variants, the parent counter element and its id, the start and end plan-update ids, and the initialisation month. Callers have to go through generic property access and casts. The object should offer these fields directly, with the right nullability, like the other profile version objects. Payroll code can then read and write them safely and consistently.

Right now the object is a sealed partial class deriving from PaieObject and declaring IElementProfilCompteurVersion. Its body opens straight into the nested serializable Factory, which derives from ElementProfilCompteurVersionModel. That model probably holds the property descriptors: DelaiDePriseProperty, ValeurAcquiseProperty, MoisInitialisationProperty and the rest. But the object has no members of its own that route through them. So whatever the interface promises for these fields is not provided here as typed accessors. Consumers either cast and call GetPropertyValue themselves or depend on something I still need to check elsewhere in the partial class.

I will add one property per field, each delegating to the model descriptor through this.Model. The rubrique and variable version objects are getting the same treatment, so the three stay uniform. Some generated objects instead cast GetFactory() to their model, as the DSN cotisation object does. The version objects already reach their model through this.Model, so I keep that shorter form. I pick the typed helpers by shape. Nullable ints go through NullableIntPropertyValue with SetIntPropertyValue. The required id uses GuidPropertyValue. The two plan-update ids are nullable and use NullableGuidPropertyValue. The four value expressions are strings.

The reference and enum cases need care. The parent ElementProfilCompteur is fetched with GetPropertyValue and cast to IElementProfilCompteur, and set with SetPropertyValue. MoisInitialisation is a nullable MoisEnum, so I cast the raw value to MoisEnum? rather than using EnumPropertyValue. That helper probably assumes a non-null value, as in the cotisation object's non-nullable month. The nullable setters pass an int? or Guid? into the same SetIntPropertyValue and SetGuidPropertyValue used elsewhere. I need to confirm that these accept null and clear the stored value instead of writing a default. The model's descriptor names must match exactly, and the interface's declared types must match these signatures, or the class will probably not compile.

A test should round-trip every property on a fresh object. It should cover null for DelaiDePrise, DureeDePrise, both plan-update ids and MoisInitialisation, and then a concrete month. It should assign a parent counter element and read it back as the same instance. It should also check that the string values survive empty and non-empty assignments unchanged.